Going back after opening the platform portal does not return to the menu I came from, because that menu is never recorded in the scene stack when the portal is opened. Every menu change, including opening the portal, should record the menu being left so back navigation works.

In the selection handler, the menu being left (currentSelection) is pushed onto sceneStack only near the end, just before PrintSceneStack and the assignment of the new selection. The PlatformPortal case is handled earlier. That branch turns on the portal anchor, then probably calls DidClickHideMenu and returns early, so it never reaches the push. Opening the portal therefore leaves no record of the previous menu, and a later back action has nothing correct to pop.

Rather than copying the push into the portal branch, I'll move the existing push above that branch so every path after the first guard records the menu being left. It also has to come before the portal code because that code probably changes the current selection, and pushing afterwards would record the wrong entry. The existing check stays: push only when the stack is empty or its top is not already currentSelection, so repeated selections do not stack duplicates. A test should open the portal from some menu and check that this menu is on top of sceneStack. It should also check that selecting again from the same menu does not add a second copy, and that going back leads to that menu.